The document converter no longer builds against the current LogWriter. Its fatal-error path still uses the old log level and message type names (Error, MossFatalError), which the rest of the converter has already moved away from. The documents subfolder lookup also expects "Documents" with a capital D, while the sibling design converter now expects a lowercase "designs". On case-sensitive file systems this mismatch can make a valid intermediate export look missing. The converter should compile, log fatal errors in the same scheme as the other converters, and find a lowercase "documents" folder.

Right now, when the converter catches a fatal exception and `_Logger.IsOpened` is true, it writes a five-call block: entry start, group start, the exception, group end, entry end. Every call uses `LogWriter.LogLevel.Error`, and every call except `WriteException` uses `LogWriter.LogMessageType.MossFatalError`. The other converters now use levels such as Simple, Normal and Detail and message types such as Default, List and Others, and I take that to mean Error and MossFatalError are gone from LogWriter. I still need to confirm that against LogWriter itself. The design data count handler already logs its failures at `LogLevel.Simple` with `LogMessageType.Others`, so I'll use the same pair here.

I'll keep all five calls and just change the arguments. The start/end pairs then stay balanced, and the exception is still written only when the logger is open. I could merge them into one WriteException call, but that would change the log file's layout and break whatever reads the entry and group markers. Simple is the lowest, always-written level, so a fatal error still shows up at any verbosity.

The subfolder check works the same way as before: combine the target folder with the name, then throw DirectoryNotFoundException if it isn't there. The only change is the name, which becomes "documents" to match "designs" in the design converter. On Windows this makes no difference. On case-sensitive systems, exports that made a "Documents" folder would stop being found, so I'll check what the exporter actually writes. A test should confirm that a lowercase "documents" folder passes the check, that a missing folder still throws, and that a forced fatal error produces balanced Simple/Others log entries.